Every XAML metadata provider object in StoreAppLib builds its own type info provider, so each one fills its own type and member tables. When an app and the framework both reach the library's metadata, the types are built twice and the objects returned may differ. One shared table is wanted so lookups agree everywhere.

Today both GetXamlType(Type) and GetXamlType(string) check whether _provider is null. If it is, they create a new XamlTypeInfoProvider and then ask it for the type by type or by full name. Because _provider belongs to the object, each metadata provider object ends up with a separate XamlTypeInfoProvider and its own caches. That is probably why the same library type can turn into different IXamlType objects depending on which metadata provider resolved it. The demo app now has its own XamlUserType and XamlMember built on the StoreAppLib.MetaData delegates, so it probably also works with the library's types and depends on them resolving the same way.

I'll keep the lazy null check and point _provider at a shared XamlTypeInfoProvider.Instance rather than constructing one. That means XamlTypeInfoProvider needs that static Instance. Its initialisation should be race-free if XAML parsing can run on more than one thread. I'm also bringing in StoreAppLib.MetaData here, probably because the delegate types are used elsewhere in this namespace. A test should check that two separate metadata provider objects return the identical IXamlType for the same type, whether they look it up by Type or by name.